The hotel and board import crashes with a null reference when a saved cross-reference points at a hotel or board record that is no longer in the loaded list. Room types are also never fetched for a source hotel whose room-type collection is null. The import should skip the stale match and continue, and it should load room types whenever they are missing or empty, so imports do not abort partway through.

In the matching loops, when a cross-reference (chop for hotels, cbrd for boards) is found, the code looks up the target with Where(...).FirstOrDefault() against BelteTixMain.hotelList or BoardList. It then reads tHotel.RecId straight away. If that cross-reference row refers to a hotel or board that has been deleted or is not loaded, FirstOrDefault returns null and the import throws. I will guard both spots so MatchingId and MatchedAlready are only set when the target exists. I will keep the assignment of current.RecId from the cross-reference row outside the guard. The comment there says a match found through a saved cross-reference carries that row's RecId, and the row still exists even when its target does not. With the guard, such an item stays unmatched and probably goes through the normal matching path afterwards. I still need to check how the later code treats an item that has a RecId but MatchedAlready false.

The room-type condition is inverted for null. Right now it refetches only when HotelRoomTypes is non-null and empty. A null collection is skipped, and later use of it probably fails. Changing it to "null or empty" covers both cases. A test should cover three things: a cross-reference whose target is missing leaves the item unmatched without throwing, a present target still matches, and a hotel with null room types triggers GetHotelRoomTypelist.